When the item info popup shows a clue and is then reused for a crafting recipe or a skill upgrade, the clue panel can stay visible behind the new content. The player then sees stale clue details, such as the name, rarity and price, next to the recipe or skill. Each time the popup shows a recipe or a skill, only that panel should be visible, whatever the popup displayed before. The tests should cover this switch, including when the popup has been hidden in between.

In ItemDataInfoPopup, the Show overloads for a crafting recipe and a skill upgrade first move the popup to the given position. They then turn off aboveGo and belowGo, and then turn off the other typed panel: the recipe path hides skillGo and the skill path hides craftingRecipeGo. Neither path touches cluePopupGo. So if the popup showed a JournalItemData clue and then shows a recipe or skill, the clue panel is still active. Hide probably does not fix this either, because the test has to show that a clue, then Hide, then a skill still leaves the clue panel off. I should confirm what Hide resets before relying on it.

The fix is to have both the recipe and skill paths also call cluePopupGo.SetActive(false), beside the resets they already do. I considered having Hide clear every panel. That would still leave a direct clue-to-recipe switch broken. Each Show path already resets the other panels it does not own except cluePopupGo, so adding the missing one there keeps that pattern and covers both orders. The clue path already manages its own panel. The layout comments and the position logic for the recipe and skill panels stay as they are.

In the popup test I will keep the clue data in a local so I can show it again later. Before the recipe, I call Hide, and after showing the recipe I assert cluePopupGo is inactive. Before the skill, I show the clue again and then Hide, then show the skill and assert that skillGo is active and that craftingRecipeGo and cluePopupGo are both inactive. The existing text and position checks stay the same.